The telemetry export controller spells out its logger type and the fallback null logger with full namespace paths in the field, the constructor parameter, and the default assignment. That is inconsistent with the rest of the file, which already imports the logging namespace, and it makes these lines noisy to read. Tidy them so the logger references use short type names, with no change in behaviour or in the public constructor signature.

The file already has a using for Microsoft.Extensions.Logging at the top. Even so, the _logger field and the optional logger parameter of OperationalTelemetryExportController are written as Microsoft.Extensions.Logging.ILogger<OperationalTelemetryExportController>. The fallback in the constructor names Microsoft.Extensions.Logging.Abstractions.NullLogger<...>.Instance in full. There is probably no real name clash behind this, since the existing import already resolves ILogger, so the qualification is just clutter. NullLogger lives in the Abstractions sub-namespace, which the file does not import yet. I'll add a using for Microsoft.Extensions.Logging.Abstractions and then shorten all three spots.

An alias would also work, but a plain using matches the existing import and is simpler to read. The thing to watch is ambiguity. If some other imported namespace, or a type in QuavaNor.DraroDex.Application, defines ILogger or NullLogger, the short names could bind to the wrong type or fail to compile. That is worth a quick search before shortening. The types resolve to the same ones, so the constructor signature, the null-logger fallback and the rest of the behaviour stay identical. No other file needs to change. A build is enough to confirm this. Existing tests that construct the controller without a logger should still pass, since they exercise the NullLogger default.